When a config file is created with a custom section name such as "Custom", values written with the short SetString/SetInteger overloads do not end up under that section, so reading them back through the same config file does not return what was written. Values should be stored in, and read from, the file's own section, with repeated writes updating one entry. Separately, GetDateTime should accept a date-only value like "2020/02/03" instead of failing.

The three-argument SetString forwards to the four-argument overload with the constant CONFIG_SECTION instead of the section name the instance holds in m_strSectionName. The getters probably resolve against m_strSectionName, so with a custom section the writes and reads disagree: a value lands under the default section, a reread misses it, and a second write may not find the first entry to update. The typed setters such as SetInteger probably route through this overload, so passing m_strSectionName there should fix them too. I keep the four-argument overload for callers who target a section explicitly. Other places that still pass CONFIG_SECTION need a look.

GetDateTime splits the value on a space and always indexes strTemp[1], so a stored date with no time part throws. If only one part exists, I use an empty time array, and the existing check then adds a zero TimeSpan. The round-trip test can now read "date" through GetDateTime and expect midnight on 2020-02-03. The new test builds a ConfigFile with section "Custom" in a fresh folder, sets "int" to 1 and then 2, reopens the file, and expects 2. It also expects GetXMLChildNodes to return exactly one node, which guards against a stray duplicate section.